The names of card movement animations no longer match how they are used. Names like Flying, Discard, FromCurPosition, Board, Linear and the MeleeAttack ones describe individual cases rather than what the move is for. A card being pushed off the board plays a "Flying" move even though it is leaving the board. The names should state each move's purpose, so that code playing a move, or checking which move is running, states what it means.

In OnPushOffBoardAction, the pushed card rises toward fallInterpolationTarget, a "fall" sound plays, and the card drops to finalMoveState. An infinite animation then holds it there until removal takes over. All three steps use CardMoveComponent.MoveName.Flying. That label says how the card moves, not what happens to it. Other actions that take cards off the board use Discard or FromCurPosition, so logic that keys off the move name has to know about several names that all mean "leaving the board."

I'm collapsing these into a small purpose-based set: MoveToBoard, MoveOffBoard, Reposition, PreCombat and Combat. All three calls here become MoveOffBoard, including the holding InfiniteInterpolation, so the whole fall reads as one kind of move. The enum itself must change, and so must every caller: the potion consume, quest, gear and discard moves, the board placement, the hero scene, and the enemy attack code. Anything that switches on the old names probably needs a look too, so a removed name doesn't silently drop behaviour. A test should check that a pushed-off card ends with a MoveOffBoard animation at finalMoveState.